Pressing E at the laptop often does nothing. The "press E" prompt appears when the player touches the laptop, but the laptop screen only opens now and then, and whether it works seems to depend on frame rate. Pressing E at any moment while the player is in contact should reliably open the laptop screen. Walking away should hide the prompt and leave the screen open.

Right now Laptop reads Input.GetKeyDown(KeyCode.E) inside the physics callbacks. OnCollisionEnter2D checks it once, on contact, and OnCollisionStay2D checks it again while contact lasts. GetKeyDown is true only during the one rendered frame in which the key goes down, and collision callbacks run on the physics step. At high frame rates several rendered frames pass between physics steps, so the key-down frame is usually missed. At low frame rates the timing differs again. That is why the press is unreliable and depends on frame rate.

I'll move the key check into Update, which runs every rendered frame, and have the collision callbacks only keep track of whether the player is touching. A private isPlayerInRange flag is set in OnCollisionEnter2D next to showing the prompt and cleared in OnCollisionExit2D next to hiding it. With the flag in place, OnCollisionStay2D serves no purpose and goes. The Exit handler does not touch LaptopSc, so the screen stays open after the player leaves. StartFly has the same pattern and gets the same fix, still requiring PM.isReady before it loads the next scene. The test harness needs a way to set the frame rate, and the tests should press E at 200 fps and leave at 50 fps, then assert that the screen opens and stays open.